The Android app no longer builds against the current Core library. Core has reorganised parts of its public surface: some namespaces the app imports have moved or gone, some members have been renamed, and the price formatting option that hides the currency now has a different name and the opposite sense. The Android project needs to be brought in line so it compiles again. Nothing the user sees should change. In particular, the fare breakdown and flat-rate hint on the booking screen must keep showing bare amounts with no currency symbol, because the layout supplies the currency elsewhere.

In this screen, `UpdateHintForfait` builds the flat-rate hint from `ForfaitPriceBase` and `ForfaitDistanceBase`. The price refresh that follows fills up to nine text views: forfait base and extra, distance day and night, duration day and night, wait, total, and the promo discount. Each one calls `CoreUtils.FormattedPrice` with `withoutCurrency: true`, so every label holds only the number. The file also imports `VTCMobile_Core.Mappers`. I see no use of it in the pricing code, and it probably no longer resolves against the updated Core.

The build breaks because Core renamed that optional parameter. It is now `withCurrencySymbol`, and its meaning is inverted. A plain find-and-replace of the name would compile, but it would pass `true` and put a symbol into every price label. So each call has to become `withCurrencySymbol: false`. The two flags mean opposite things, so I should not keep the old boolean value. I'm keeping the named-argument style rather than relying on a positional default. The default of the new parameter is probably to include the symbol, and naming it explicitly makes the intent readable and stops it breaking silently if Core reorders parameters again.

Everything around the formatting call stays as it is. Null prices still fall back to `?? 0`. The discount still starts at 0.0 and takes `PricePromoCodeDiscount ?? 0.0` only when `PricePromoCodeApplied` is set. The distance hint still goes through `CoreUtils.FormattedDistance` with a nullable double. The one subtle case is zero: a missing price should still render as a bare formatted zero, and the discount label should too. Whether `FormattedPrice` formats zero the same way under the new flag needs a look in Core, because I'm assuming only the parameter name changed.

Other files in the Android project need the same alignment. `CoreUtils` and `VtcApp` are imported as if they were namespaces, so those imports become `using static`. One file that only had the `VtcApp` import also needs a plain `using VTCMobile_Core`. The `VTCMobile_Core.Localizations` and `VTCMobile_Core.Resources.Strings` imports go away. So do the `Enums` and `Constants` aliases. The trip order adapter compares against `TripOrderTagEnum.Pending`, which Core now calls `DriverPending`.

Core also appears to expect two things from the platform. The first is a connectivity source: the app should report whether the internet is available and raise an event whenever `ConnectionStateReceiver` sees a change. The second is a way to show an alert for a `VtcApp.OperationError`. It picks a no-network message or a generic API error message and shows it under the shared error dialog title. How these are registered with Core still needs checking. I also need to confirm that the `error_no_network_body` and `error_api_generic` string resources exist, since the lookup goes through `GetIdentifier` by name and would quietly return 0 if they are missing.

For tests, the thing to pin down is that every pricing label comes out of `FormattedPrice` with no currency symbol. That means checking that a non-zero value, a zero fallback and the promo discount all produce digits only. A second check should show that the flat-rate hint text still embeds the bare price. Beyond that, the main guard is a clean build of the Android project against the new Core. A quick look at the trip list then confirms that driver-pending orders still get the pending tag background and label.